The manufacturer statistics collectors still reach the `Statistic` store through the collector instance. `Statistic` is probably becoming a single shared store rather than something each collector owns, so every collector should record its counters and supplies into it directly. Counter values and the order they are recorded per printer must stay exactly as they are.

This collector reads four SNMP values for `_printerDevice` and records them one after another: Total, Mono, Scan and Copy. Mono reuses `OIDGeneral`, so on this model Total and Mono always match. Each counter goes to `this.Statistic.AddCounter`. If `Statistic` becomes a static member, C# will not accept it being qualified with `this`, so every such call has to drop the qualifier. I change only the `Statistic` references. `this._printerDevice` and `this.OIDGeneral` stay instance members, so I leave them as they are rather than strip `this` everywhere. That keeps the edit small and avoids looking like a style sweep.

Other collectors use the same pattern, including the XML-based ones that call `AddSupply`, so they all need the same edit. I still need to search the project for any remaining `this.Statistic` uses and for subclasses that might hide or shadow the member. Behaviour should not change at all: no OID, calculation or ordering moves. A test should run this collector against a stubbed SNMP response and check that four counters of the expected types reach the store for the device, with Total and Mono equal on the Mono entry.